On the turn booking screen, quickly changing both the date and the boat can leave slots from an outdated date or boat in the available-times list. A previously chosen time also stays selected after the list is reloaded. Only slots for the current date and boat should appear, with no stale selection.

ActualizarHorariosDisponibles is async void. It clears HorariosDisponibles, awaits ObtenerInfoCalendario for the current Embarcacion and Fecha, and then appends the result. If the date and the boat change close together, two loads run at once and can finish in either order. Both append to the same cleared list, so the slots from two queries mix, or the older query lands last. The current `var _ = Fecha;` captures nothing useful. Horario is also never reset, so it can keep a slot that is no longer offered.

I will capture fecha and embarcacion before the await and add results only when both still match the current properties. That drops stale responses without adding cancellation plumbing. I will also set Horario to null when clearing, the same way the sibling view models reset HorarioDesde and HorarioHasta. One edge case: a stale load still assigns InfoCalendario. A test should change the date and then the boat quickly and assert that only the latest slots appear and Horario is null.